The log worker item still depends on the old `LogAPIHelper` type for syncing log events per subscription. The helper class is being renamed to `LogHelper` across the agent, so this worker needs to use the new name and keep compiling and syncing events exactly as it does now.

Today `LogWorkerItem` keeps a `LogAPIHelper` field, `_logHelper`. For each subscription it creates a fresh instance with `ref _settings` and calls `SyncEvents(subscription, api, _largeRecords)`. The comment there says a new helper per subscription keeps it reachable from StateChanged only while that subscription syncs. Because the helper type is being renamed to `LogHelper` elsewhere, this file has to follow. I will change only the field's declared type and the constructor call. The per-subscription construction, the arguments and the try/catch stay as they are, so behaviour should not change.

I am not adding an alias or a shim for the old name. Keeping two names for one type invites drift. Other places that refer to `LogAPIHelper` probably need the same update, including any StateChanged handler that reads `_logHelper`. A build settles that. For testing, it is enough that the project compiles and an existing sync test for a subscription still calls `SyncEvents` with the same arguments.